The agent's interceptors no longer build against the reorganised transaction-monitoring and state APIs. The task-tracking interceptor and its siblings need to compile against them again without any change in how thread correlation contexts are found and consumed for tasks, threads and async callbacks.

Today the task interceptor reads ThreadCorrelationEnabled unqualified and returns null when it is off. For tasks with the state field it reads ThreadCorrelationTxIdCtx from a TaskAlviRelState. For anything else it calls removeAndGetTrackedJob on whatever TransactionMonitoringService.getTransactionDelegate() returns. After the API reshuffle, the delegate getter probably returns a broader type, the state type is now AlviRelState, and the flag probably has to be qualified with ADotNetForkingThreadInstanceTrackerInterceptor to resolve. BTContextRegistry is replaced by getTransactionMonitor().getBTContext().

I am adapting the call sites with an explicit ITransactionDelegate cast rather than changing the service's return type, because that type belongs to another layer. The thread and async-callback interceptors need the same cast. The catch is that a delegate that doesn't implement the interface now fails at runtime instead of at compile time. Tests should cover three cases: correlation off returns null, a task returns its state's context, and a second lookup for the same non-task object finds nothing.